The player's keyboard handling and name display misbehave off Windows, under Mono. In the playlist-style panel, pressing Left in the list does not reliably move focus to the panel's last button. It can land on an area the main form added, or go nowhere. Focus can also jump to a list whose panel has been taken off the form. File names with no tags fall back badly because the path is split on a backslash only. Keyboard navigation and name fallback should work the same on every platform.

Today FocusList focuses the list whenever list.Visible is true. When MainForm takes a panel off the form, its list apparently still reports Visible. A media event arriving later can then give focus to a list that isn't on screen. I'll also require list.FindForm() to be non-null, so only a list actually on a form takes focus. I'll add a comment, because the Visible check alone looks sufficient and it isn't.

The Left key in listKeyUpHandler calls disp.GetNextControl(disp, false) and focuses the result. GetNextControl starting from the container itself doesn't give "the control before the list". It can also return a display area MainForm inserted into the panel. I'll use disp.SelectNextControl(list, false, true, false, true) instead: backward from the list, tab-stop controls only, no descent into nested children, and wrapping. From the list that lands on the last button. The sibling panel file gets the same treatment. The button's ProcessDialogKey override and the list's KeyUp filter elsewhere make the focus moves consistent under Mono.

The name fallback takes LastIndexOf('\\'), so on a '/' path the substring starts at zero and includes the folders. Using System.IO.Path.DirectorySeparatorChar fixes that. The existing try still covers the no-dot or dot-before-separator cases; I'll keep that behaviour and only reword the comment. The tests should pin down three things. Left from the list focuses the last button. An Enter key-up arriving after a button opens the screen doesn't trigger a selection. An untagged file shows its bare name.